When a generated project contains only .gdx files and no model files, opening it brings no file to the front. The last .gdx file listed should come to the front on the GDX side, just as the last model file does when model files exist.

The project writer collects model files and gdx files into projectLines. For each model file it writes a mother line with its colour name from MutterDateiFarbNamenJeFarbeDict. It then writes a "LastOpenedFileName" entry naming the last element of modelFiles, followed by the "ControlFileNames..." section. That entry is written only when modelFiles.Count > 0. A project made only of .gdx files therefore has no LastOpenedFileName at all, and nothing is selected on load.

I'll keep the model-file rule first and add an else branch. When there are no model files but gdxFiles is non-empty, the entry names gdxFiles[gdxFiles.Count - 1]. I use else so there is never more than one LastOpenedFileName pair. If both lists are empty, nothing is written, as today. I still need to check that the loader accepts a .gdx name in that entry and shows it on the GDX side. A test should check three cases: a gdx-only project gets the last gdx name, a mixed project still gets the last model file, and an empty project gets no entry.